Tikki's Spine animation never plays properly. Every frame the Update loop calls SetAnimation for "Moving" or "Idle", which restarts the track, so Tikki looks frozen on the first frame of whichever animation is active. Each looping animation should play through and only switch when Tikki starts or stops moving.

Right now Update advances animMainState and then, every frame, calls SetAnimation with either "Moving" (when isMoving is set, then clears isMoving) or "Idle". SetAnimation replaces the current entry on the track and starts it from the beginning. So the track is reset on every frame and the loop never gets past its opening pose. The Idle branch has the same problem even though nothing changes.

My fix is to remember which animation is showing in a private showsMoving bool. I call SetAnimation only when isMoving differs from it, and then sync showsMoving. I keep the existing contract that whoever drives Tikki sets isMoving each frame it moves, so I reset it to false unconditionally at the end. A single frame without movement will therefore switch to Idle. That matches the old per-frame semantics, though it could flicker if the setter is irregular, and the caller probably deserves a look. Both fields start false. Idle is never set on the first frame unless the animation is already started elsewhere, and Start should be checked for that. A test should confirm the track time keeps advancing across frames while the state is unchanged, and that it restarts only on a transition.